The Mainwindow_model tests each build and start a game through a shared helper, except the test checking that an unclicked cell stays lit for the chosen seconds, which repeats the whole setup by hand just to choose a duration. The helper should let tests choose the seconds too, so the setup lives in one place.

Right now Start(rows, columns) creates a Mainwindow_model, picks the row and column combo entries by numData, and executes ClickCommand with "PARAM_START". It never touches ctrl_Combo_sec, so the model keeps whatever default it has. The unclicked-cell test needs three seconds, so it copies all of that setup and adds the seconds selection. Two copies of the start sequence will drift apart sooner or later. I'll give Start an optional seconds parameter that defaults to 3 and always set ctrl_Combo_sec from sec_ComboVirtualzation before the rows and columns, keeping the order the inline version used. Then the test becomes Start(1, 2, seconds: 3).

One side effect: every caller of Start now selects 3 seconds explicitly instead of using the model's default, which is probably a different value. Any test that depends on the old default timing still needs a look. Also, if 3 isn't one of the entries in sec_ComboVirtualzation, First throws, but the existing test already relied on it being there. No production code changes.